The event screen's text setters, and the timer that refreshes the event's remaining time, cast their text fields to TMP_Text on every write. This clutters simple code and hints the fields have the wrong type. The code should read plainly, with behaviour unchanged.

Several setters here (SetTimeLeft, SetEventHandlerText, SetEventText, SetLinkText) write through a form like (timeLeftText as TMP_Text).text. The same pattern appears on textObject in the update loop that refreshes EventTimeLeft every 30 frames. The cast makes a reader wonder whether the field could hold some other component type and silently become null. I expect the fields are already declared as TMP_Text or a subclass of it. In that case the `as` returns the same reference, and dropping it changes nothing at runtime. A null field still throws on the .text write, as it does now. Before I remove the casts I need to confirm each declaration. If any field is typed more broadly, dropping the cast will not compile, and the right fix is to narrow the field's type rather than keep the cast.

I'm folding in some nearby tidying of the same kind. GetPictureURL uses meaningless local names, so I'm renaming text and text2 to url and query, keeping the exact string it builds, including the "?g" prefix and the "&redirect=true" suffix. I'm also correcting the doc comment on the unused end field in EventHandler. None of this should alter output. A test only needs to confirm that each setter still updates the displayed text and that GetPictureURL returns the same string for the same inputs, with and without a type.